The catalogue and configuration code carries leftovers that do nothing. There are locals that are assigned and never read, DataTables that are created and thrown away, and a redundant ToString on a string. They trigger compiler warnings and make readers look for effects that do not exist. Remove them without changing behaviour.

This file has three pieces of dead weight. The save path passes saveFileDialog1.FileName.ToString() to Enr_Catalogue, but FileName is already a string, so the call is a no-op. The import handler builds dtImportedItems and dtImportedTitle after the Cancel check but before it checks for OK, and nothing reads them. Write_Import_Config fetches the appSettings section into csec and never uses it. Conf.AppSettings is probably what the loop writes through, but I still need to check that. The other file has the same pattern: unused root RootFolder captures, AppSetNewFile casts, and TruePath/TrueFic reads that are never used.

Each of these only allocates or reads, so dropping them should not change what gets written. The one case to check is the DataTest lookups in the other file. If the key is missing, that indexer could throw or return null depending on its type, so I need to confirm the removal does not change an error path. No test is really needed beyond confirming that saving a catalogue and writing import settings still produce the same output.